Toggles misbehave in three ways. A toggle that is switched on but has only its first textures assigned can draw nothing instead of falling back to its normal texture. A toggle whose GameObject is deactivated keeps swallowing clicks meant for the button behind it. After a toggle fades between states, GUI.color is left at a partial alpha, which tints later GUI drawing. I want an on toggle to fall back to its first texture, a hidden toggle to stop covering other buttons, and the GUI color restored after the fade.

When the toggle is on, the state picker returns active2 if `activeTexture` is assigned and normal2 if `normalTexture` is assigned. Those checks test the wrong fields. A style with only `normalTexture` set reaches normal2, whose texture (`normalTexture2`) is probably null, so nothing is drawn. The checks should test `activeTexture2` and `normalTexture2`, so the picker only chooses the second set when it exists and otherwise falls through to `normal`. The off branch already pairs its condition with the texture it returns, so I'll make the on branch do the same.

`OnEnable` and `OnDisable` are overridden without calling the base handlers and only run the virtual hooks. So the toggle never leaves the active-button list when disabled, and it still wins the front-button check over whatever sits behind it. Calling `AddButtonInActive` and `RemoveButtonFromActive` directly in these overrides matches what the base class is meant to do. `I_GUI_ButtonTouch` gets the same fix. I'm also setting `lastStateStyle` to `normal` in `VirtualAwake`, so the first fade starts from the normal state and not from whatever the field's default happens to map to, which is probably not normal.

In the smoothing draw, both the animated and plain paths leave `GUI.color` at `color` with its alpha scaled by `lerpFactor`. Setting `GUI.color = color` once after both paths covers either one. The stale comment about the leaked color goes away.

Tests should cover three cases. An on toggle with only `normalTexture` still shows that texture. A deactivated toggle (together with a deactivated touch button) lets a click reach the button behind it exactly once, with no errors.